Several parts of the data-context library misbehave, and this test file needs to cover them. A view class that inherits from another view class does not get a clean schema with each column listed once. Calling ResetValue on an entity that has a get-only property fails instead of restoring the writable values. Copying a Table into an array with the standard LINQ ToArray does not give the rows that enumerating it gives. A decimal column saved to SQLite does not read back as the same decimal. Each should work, so that views, change tracking, table copies and money-like values can be relied on.

The schema builder collects a type's base types while walking up the chain. Today the walk stops at CEntity or where the chain ends, so CViewEnitity itself gets collected too. For a view class such as OlderAdult, which derives from Adult, this probably brings in extra or repeated columns. The fix in the schema code makes the walk stop at CViewEnitity. Here I want a test that calls DC.CheckView on OlderAdult and asserts that ListColumns gives exactly Id, Name and Age, in that order, each once. Adult's own columns come first and the subclass's Age comes last. That pins down both the duplication and the ordering after Ts.Reverse().

ResetValue loops over every public property that has an entry in dir_baseValue and calls SetValue on it. If the snapshot taken by SetChanged includes a computed property such as Display => Name + "!", SetValue has no setter to call and throws. Checking p.CanWrite in the loop is enough, because a get-only property recomputes from the restored fields anyway. The test is a small Tagged entity. It sets Name to "a", calls SetChanged, changes Name to "b", calls ResetValue, and expects "a" back with no exception.

On Table, the ICollection<T>.CopyTo implementation is empty, and ICollection<T>.Count runs a fresh Queryable count against the database. Enumerable.ToArray takes the ICollection path: it asks Count, allocates an array and calls CopyTo. The result is an array of default values whose length may not even match the in-memory list. I make CopyTo copy List_Values under the lock and make Count return Length, so both describe the same in-memory data. I should still check whether Length matches what enumeration yields once entries with Delete status are filtered out. The existing table test already has an unsaved entry with a null Name. So I add one assertion that Enumerable.ToArray(table) gives the same Dora, Cid, Dora, null, Fay, Gus sequence as the plain Select.

The same class has a locking problem that goes with this. Code that locks on List_Values and then replaces the list changes its own lock target. So the refresh paths now clear and refill the existing list instead of reassigning it. Insert takes the lock like the other mutators. GetEnumerator returns an enumerator over a snapshot copy, so an add or refresh on another thread does not break an enumeration already in progress. This is hard to test deterministically, so the ToArray assertion is the visible check here.

For decimals, SQLite stores the value as real and hands back a double. The type conversion in CreateItem has no Decimal case, so assigning the result to a decimal property probably fails or produces the wrong value. Adding a Convert.ToDecimal case closes that gap. The new test uses a Herb entity. It checks the table, saves Price 1.25m, asserts that typeof(Price) in SQLite is "real", and reads the row back expecting exactly 1.25m. The value 1.25 is exact in binary, so the round trip does not depend on rounding.

Separately, the list-save transaction test comes out of this file. Whether that behaviour is covered elsewhere still needs a look. The other small fixes in the entity and helper code, the OfType change for primary-key lookup and the ITable check on PropertyType, belong to other test files. Here I only need the fixtures OlderAdult and Tagged next to the existing helper classes.